When one D6PZMatKrotki is copied from another with KopiujZ, the copy ends up sharing the same translation objects for colour and material names as the source. Editing a translation on the copy then also changes the original. Each copy needs its own independent translation objects.

Right now KopiujZ assigns ob.NazwaKoloruTr and ob.NazwaMaterialuTr straight to this object, so both instances hold the same TekstTlumaczony references. The following NazwaKoloruTrStr and NazwaMaterialuTrStr assignments probably reload XML into those shared instances rather than into separate ones. The doc comment even describes this sharing. Any later edit through one object's translation leaks into the other, and that breaks the editor whenever a copy is taken as a working or backup snapshot.

I'll give the copy fresh TekstTlumaczony instances built from the source's DefinicjaXml. That is the state the object already exposes, and it avoids guessing at a clone method. The Str setters stay in place: they load the same XML again, which is redundant but harmless, so I'll reword the comment to say that. If ob's Tr properties can ever be null, this now throws where it used to copy null, so that path still needs a look. A test should copy an object, change a translation on the copy, and check that the source is unchanged.